On the purchase form, leaving the emission-date field with an invalid or rejected date throws an unhandled exception and can crash or destabilize the screen. The user should instead see a clear error message and be able to keep working on the purchase.

Right now txtFechaEmision_Validated does several things with no guard. It converts txtFechaEmision.Text with System.Convert.ToDateTime and passes the result to _Compra.AsignarFechaEmision. It then re-runs cboFormasPago_SelectedIndexChanged, ConsultarDetalle and MostrarTotal. The conversion throws on unparseable text, and AsignarFechaEmision probably throws when it rejects a date. Either way the exception escapes a WinForms event handler, where the user gets the generic unhandled-exception dialog or loses the app.

I'll wrap the whole body in a try/catch and show ex.Message in a MessageBox, using Entorno.Variables.TituloAplicacion as the caption and the Stop icon. That probably matches how the form reports errors elsewhere. I considered checking the text with DateTime.TryParse first, but that would still miss domain rejections from the entity and from the follow-up calls. If one step fails, the later steps are skipped, so the totals can stay stale until a valid date is entered. A test should enter a malformed date and confirm that a message appears and no exception escapes.